After a Grasshopper-context Python script finishes, scriptcontext stays broken: id is left at 0 and doc at None. Any later plain Rhino script in the same interpreter sees no document. When the Grasshopper context ends, scriptcontext should go back to Rhino's normal state, id 1 and the active Rhino document.

Today the begin script in TelteRaPythonCode imports scriptcontext, sets id to 2 and sets doc to ghdoc. The end script then sets id to 0 and doc to None. That leaves the shared module in a state that no ordinary Rhino script expects. Scripts that run afterwards without a Grasshopper context read id 0 and a missing doc, so a default Rhino run does not behave like one. The fix is to have the end script import Rhino, set id to 1 and set doc to Rhino.RhinoDoc.ActiveDoc. I also need to update the summary comment so it describes the restore.

I do not try to save and restore whatever values were there before. The non-Grasshopper default is known and fixed, and reading the active document when the script ends gives the current one. The language tests need to change. After a run with no ghdoc, they should check that scriptcontext.id is 1 and doc equals RhinoDoc.ActiveDoc. This applies after a direct ghdoc run, while after a run inside a Grasshopper run group they check only that scriptcontext.id is 1.